Test fakes for repository and service interfaces are awkward to set up. Each fake is a different generic type, so a test class cannot hold them all in one kind of field, and getting the interface back means going through a separate accessor. A faked method with an out parameter of a value type also breaks instead of giving back that type's default. Creating a fake should hand back the interface and its recorder together, and out value-type parameters should just work.

Today `Fake<T>` is generic over the faked interface. `Create()` builds the proxy through `DispatchProxy.Create<T, Fake<T>>` and casts it back to `Fake<T>`, and the `Object` property casts `this` to `T`. Because every interface gets its own closed type, a test holding fakes of `IProductRepos`, `IClothesRepos` and `IProductStatusRepos` has to declare three different field types. I can drop the type parameter from the class, because recording calls and answering by member name never use `T`. Instead, a generic static method returns the proxy typed as the interface and passes the same object out as a plain `Fake`. One call then both assigns the service property and fills a `readonly Fake` field. Callers of `Create()`, `Object` and `Fake<T>` must move to the new method, and `Answer` now returns `Fake`.

In `Invoke`, when nothing fills an out slot, it stays null. For a value type the proxy probably fails when it copies that null back into the caller's out variable. So before answering I put a default instance into every out slot whose element type is a value type and is still null. GetElementType() runs on every parameter, but I check IsOut first, so its result is only trusted on by-ref parameters. Answers can still overwrite the slot. A test should pin down that such a method returns the type's default and that the call is still recorded.